Many prefab instantiation sites across the game views still wrap `Instantiate` calls in explicit casts (`(T)` or `as T`). Unity's generic `Instantiate` already returns the prefab's own type, so these casts are redundant noise. They should go, leaving the code cleaner and consistent throughout.

In this file, `InstantiateItemDescription` and `InstantiateItemSaleLabel` call `GameObject.Instantiate` on fields of `marketAndLuggageView.assetDatabase` and cast the result to `ItemDescriptionView` and `ItemSaleLabelView`. Those fields are probably typed as the view components themselves. If so, the generic overload infers `T` and returns that type directly, and the casts do nothing. The same pattern shows up in the luggage, market, converse, info card, bottom nav, globe and story views, and in `CityManager`. There the casts use either `(T)` or `as T`. I am removing them everywhere so the style is uniform.

The risk is a field typed as a base `Object`, or as a supertype of the target. In that case, dropping the cast breaks compilation rather than behaviour. So I need to check each prefab field's declared type, and the compiler will flag any mismatch. Runtime behaviour should not change, so nothing new needs testing beyond a clean build.